The shared helper class has small bits of clutter that make it harder to read and invite analyzer noise. The information message box line ends in a stray empty statement, the INI read keeps a return value it never uses, and the working-set trim copies the process handle into a throwaway local. I want these tidied with no change in behaviour.

There are three spots to clean. In the information-message helper, the `MessageBox.Show` call ends with a doubled semicolon, which is an empty statement. The INI read assigns the result of `GetPrivateProfileString` to `i`, but nothing reads `i`. The method returns `temp.ToString()`, and a missing section, key or file already yields the empty default through the buffer. The working-set routine stores `GetCurrentProcess()` in the int `MAINHANDLE` and only uses it once, to cast it to `IntPtr`. I plan to drop the extra semicolon, call `GetPrivateProfileString` without keeping its result, and cast `GetCurrentProcess()` inline.

What matters is that behaviour stays the same. The 255-character buffer and the empty default are untouched. For the handle, casting the int result straight to `IntPtr` is the same conversion as going through the local. The pseudo-handle -1 still becomes -1 at pointer width, just as the existing comment describes. I am not changing the P/Invoke signatures; that would be a bigger change than this cleanup needs. There is little logic to test. A quick check is enough: reading a present key and a missing key should return the same strings as before, and the memory trim call should still run without error.